Tapping a level in the grid of a theme that is already fully cleared still starts a level. The game setup then reads the theme's saved opening index past the end of the open-score table. A cleared theme's grid should start nothing, because there is nothing left to build.

In GameManager1, the setup reads Current_Opening_Object_Index from the theme index store for nThemeIndex - 1. It then uses that index to look up World_Object_Open_Score. The existing comment says why this is risky: for a fully opened theme the saved index equals nMapObjectCount, so the lookup runs past the end. I could clamp or guard that index here. But then a level would still start on a theme with nothing left to build, and the guard would only hide the problem. The real fix is at the entry point. MissionClick in MissionFrameManager should return early when the current theme's ThemeObjectInfo reports ClearCheck(). The theme is found from pThemeData.ThemeIndex - 1.

Once that holds, the comment in GameManager1 should state the invariant the lookup relies on instead of warning about the overflow. It should also point to MissionClick as the place that enforces it. The theme-scene test should pin down the behaviour. On a theme showing ClearButton, clicking a level button and waiting must leave PRESTART hidden.